Several places in the arc editing code turn a fixed arc length of 20 units into an angle in degrees. They do this when placing the two inner arc handles and when dragging them to change the arc's start and end angles. Each of these expressions carries an explicit double cast on the integer literal that does nothing, because the rest of the expression already forces floating-point division. The casts add clutter and suggest a need that does not exist. These expressions should read cleanly, and handle placement and dragging must behave exactly as they do today.

The same conversion appears four times. Twice it is in HandlePoint, for handles 5 and 6. Twice it is in the drag handling, where the start_th or end_th angle is recomputed and RefreshArcMidHandle is called. Each one has the form (double)20 / (ArcW.r * 2 * Math.PI) * 360, and the handle 6 placement uses -20 instead. The denominator multiplies by Math.PI, which is a double. So whatever type ArcW.r has, the denominator is a double and C# promotes the integer literal before dividing. The cast on the literal therefore changes nothing. It only suggests that integer division might happen, which it cannot.

I only want to drop the cast on the literal. I could have moved the cast elsewhere or written 20.0. But plain 20 is the least noisy form, and it is correct because of Math.PI in the denominator. I am leaving the surrounding (double) casts on the cos and sin arguments and on ArcW.r and cx/cy alone. Changing those is a separate decision and could touch how start_th plus r is evaluated, so it falls outside this cleanup. The sign on handle 6 stays on the literal, as -20, so it is still negated before the division, just as it is today. The existing comments already explain the 20-unit offset and the example of r=100 giving about 11.5 degrees, so they need no change.

One edge case stays the same: if ArcW.r is an integer, ArcW.r * 2 is evaluated before the promotion to double, both before and after this edit. Nothing else needs to change. A test should pin the result of HandlePoint for handles 5 and 6 on a known arc, for example r=100, and check that dragging handle 5 or 6 to a point still gives the same start_th and end_th values as before.